UOMTypeXRefDictionary cannot be restored by binary (ISerializable-style) deserialization, because it has only a default constructor. It should round-trip through serialization like its base dictionary does, so that saved or remoted business objects holding it load back correctly.

UOMTypeXRefDictionary in Valnoria.LightRidge.BusinessObjects has only a public parameterless constructor that chains to base(). Dictionary-style base types that implement ISerializable rebuild themselves through a constructor taking SerializationInfo and StreamingContext. The runtime looks for that constructor on the concrete derived type, and constructors are not inherited. So deserializing this subclass fails even though the base supports it. I'm inferring the base exposes that constructor, since it is what I intend to chain to; I should confirm the base type's signature.

The fix is a protected constructor that takes SerializationInfo and StreamingContext and passes them straight to base(info, context), plus a using for System.Runtime.Serialization. The subclass adds no fields of its own here, so it needs no GetObjectData override. If it ever gains state, that override becomes necessary. A test should serialize a populated dictionary with a binary formatter, deserialize it, and check that every key and value survives.